Loading SMS messages for a folder fails whenever a stored message has no info or reply-to value. Those rows now fail to load, and the failure is only logged while the caller gets back an incomplete result. Messages with empty fields should load normally. A genuine failure should reach the caller instead of being hidden.

The folder-loading method walks the rows of a DataTable and casts columns such as info and replyTo directly to string. For column 5 (info) and column 8 (replyTo), a database null comes back as DBNull. The cast to string then throws, so one message with a missing info or reply-to value aborts the loop. The catch block logs the error with the folder name and swallows it, and the method returns whatever it has built so far. The caller cannot tell the list is incomplete. I'll treat a null in those two columns as String.Empty. That way Sms.Info and the reply-to value stay non-null strings, and code reading them probably needs no null checks.

The other columns, such as state, modified and isRead, stay as they are. I'm assuming they are always populated, which still needs a look at the schema. After logging, the catch will rethrow so real failures reach the caller. Because of that, the disposal of dataTable, adapter and myCommand moves into a finally block; otherwise the rethrow would skip it. Tests should pin three things. Rows with DBNull info or replyTo load with empty strings. The rest of the folder still loads around them. A malformed row, for example an unparsable state, now raises an exception instead of returning a partial list. Callers need checking for how they handle that new exception.